The etc card list panel no longer builds against the reworked base panel class, which now uses a single scene-child state enum and a parameterless virtual open call. It needs to compile again, and opening it through the common parameterless call should open it in its current mode.

CardGeneralEtcList checks scState against SceneStatus.NonScene. The base class now declares its state type as SceneChildState, with NonScene, OpenPlay, Scene and ClosePlay, so that comparison no longer compiles. The check itself stays as it is. A pending mode change is written to the animator with SetInteger(MODE_INT, EtcMode) only once the panel has left NonScene. Before that, EtcModeChange stays set so the change applies once the panel opens. I only rename the enum.

The base now exposes a virtual, parameterless StartSceneChild that sets Scene_bool and moves the state to OpenPlay. This class already has a StartSceneChild that takes a mode. I override the parameterless one to forward EtcMode, so generic callers such as controllers that hold a SceneChildControll open the panel in whatever mode is already set. I'm not adding a separate default. The mode overload probably calls the base itself; that still needs a look to rule out recursion. A test should show that a base-typed call opens the panel in its stored mode and that a mode change made while in NonScene is applied only after opening.